Several places in the geometry code deal with regions that may be either a single polygon or a multi-part region (GeoPolygons). Each place writes its own way of splitting a multi-part region into its parts. One uses a private area helper. Another uses an inline list built from a range. The point-in-region tests use a repeated Enumerable.Range expression. This duplication is easy to get out of step. I want one shared way to take a region apart, used for the largest-area lookup, the touching-regions check and the ring gathering. Behaviour must stay the same.

The largest-area search calls a private RegArea. RegArea casts to GeoPolygons, sums CalArea over the parts, and otherwise calls CalArea on the geometry cast as GeoPolygon. The touching check a little further on reads the geometry twice, once as GeoPolygon and once as GeoPolygons. It then builds listParts either as a one-item list or through Enumerable.Range. In another class, two point tests build the Dots3D array with the same Range-and-index pattern, and they repeat the `as GeoPolygons` cast inside the lambda. All of these do the same thing: turn a region into its list of GeoPolygon parts.

I'll add an internal static RegParts to BaseGeometryOper that returns a List<GeoPolygon>. It holds the geometry itself when it is not a GeoPolygons, and each indexed part when it is. I prefer this to keeping a shared area helper. Area is only one of the uses; the touching check and the ring gathering need the parts themselves. Callers can then compose, with `RegParts(g).Sum(pg => pg.CalArea())` for area and `SelectMany(pg => pg.Dots)` for rings, and RegArea goes away. The touching check also stops fetching the geometry twice.

There is one edge case. If the geometry is neither type, RegParts adds a null, just as the old code kept a null pGeoPg. The old area path would have thrown on that null. The new Sum lambda also dereferences the null part and throws, so the behaviour stays the same. The ring callers keep their `geo is GeoPolygons` guard and still use geoPoly.Dots for single polygons. Tests should check three things: the summed area of a multi-part region against a single polygon, that the touching check still looks at every part, and that the ring arrays are unchanged for both kinds of region.